The DOCX renderer writes the first column of each data-table row into eight text cells per block, and some values break the output. If a value contains characters outside what the current escaping handles (for example certain control characters in pasted or imported data), the generated document can come out malformed or show the text wrongly. All eight cells should encode text exactly as the rest of this generator does, so any row value yields a document that opens and shows the value faithfully.

The rendering loop works through the table in blocks of eight rows. For each block index i it builds eight cells, and each cell checks whether tab.Rows.Count is greater than i * 8 + k. If the row exists, the cell emits a w:t element holding tab.Rows[i * 8 + k][0].ToString(). If not, it takes the else branch. Right now the value is passed through System.Security.SecurityElement.Escape before it is concatenated into openXmlString. The existing comment notes that DBNull becomes empty text, because DBNull.ToString returns an empty string.

The trouble is that SecurityElement.Escape only replaces the five markup characters: ampersand, less-than, greater-than and the two quote characters. It does nothing about characters that XML 1.0 does not allow at all, such as most C0 control characters. It also knows nothing about whatever other text preparation this generator applies. The result is that a value which passes through Escape can still yield a document part Word rejects, or text that looks different from what other parts of the document show for the same data. The cells in this loop use a different encoding path from the one the generator relies on for its own text conversion, and that mismatch is the weak point.

The code already offers a better choice than writing a fuller escaper here or stripping characters inline: XMLConv, the conversion routine the generator uses for text. Routing all eight cells through it gives one place that decides how a string becomes w:t content, so any later fix lands everywhere at once. Before I rely on it, I need to read XMLConv to confirm two things. First, that it still handles all five markup characters, so nothing regresses for values that work today. Second, that it handles the characters Escape misses. If it skips the quote characters, that is still fine inside element text, but an unescaped ampersand or less-than would not be.

Edge cases to keep in mind are these. DBNull still reaches the helper as an empty string, so XMLConv must accept an empty input and probably a plain string with nothing to change. Values with leading or trailing spaces are a question for the w:t element rather than the helper, and that behaviour does not change here. Newlines and tabs inside a value depend on how XMLConv treats them, and I should check that the output stays valid. The else branches for missing rows, where the table length is not a multiple of eight, are outside the edit.

The edit is mechanical: all eight call sites swap Escape for XMLConv, with the same argument and the same surrounding markup. The row index expressions and bounds checks stay exactly as they are. I should search the rest of the file for any remaining SecurityElement.Escape calls on text content, since a missed cell would bring the inconsistency back. No other files need to change.

A test should build a table with more than eight rows and a row count that is not a multiple of eight. The values should include an ampersand, angle brackets, quotes, a DBNull and a string containing a control character. The test then renders and parses the resulting part as XML, checking that parsing succeeds and that each w:t reads back as the expected text, with DBNull giving an empty element. A second block should also render, so the i * 8 + k indexing is covered across block boundaries.